The card reveal panel in the headless Home has no animator, so opening it from the HUD cannot play its chest-idle, open, cards-idle and hide sequence. A tap never advances it, it never closes, and the every-panel-opens-and-hides test cannot pass for it.

Right now the Home setup activates the HUD, quest popup and tab panels and wires the dialogue's Continue button. The CardRevealPanel gets nothing. Its panelAnimator field stays unset, so the Show, tapChest and Hide triggers it fires have no states to land in. The panel also presumably depends on the hide state's end to finish closing. My approach is to build a small RuntimeAnimatorController in code, the way the cat's states are built elsewhere. It has Closed; KittyCardChestIdle entered on Show; ChestOpen on tapChest, which runs 1 second and then goes to KittyCardsIdle1; and Hide on the Hide trigger, lasting 0.3 seconds. A PanelHideListener sits on Hide so the panel reports itself hidden when that state ends.

The idle states have zero length and no onward transition, so the panel waits there until a tap comes. I add the Animator to the panel's own GameObject and assign it through Set. A test should open the panel through hud.ShowCardRevealPanel and hide it again. It should then check that no exception is logged.